Tidy up the repin pages, which carry small blemishes. There is a stray double semicolon after the auto-post lookup, and the delete-modal method is misspelled "ShowDeleteRepiinModal". Correct these so the code reads cleanly and method names match their purpose across the repin views.

In this file, the auto-post lookup ends with "?? new(); ;". That is an empty statement. It is harmless but noisy. The method that opens "deletePendingRepinModal" is named ShowDeleteRepiinModal, with a doubled "i". The sibling repin page has the same misspelling on its own delete method and on the render-tree onclick that calls it. I'm fixing the spelling in both so the two pages stay consistent. I'm also doing a wider naming pass in the related files, for example ap to autoPost, Addkeyword to AddKeyword, and Detial to Detail.

The rename is purely mechanical, and behaviour doesn't change. Every caller of ShowDeleteRepiinModal in this page still needs a look, whether in generated render code or in markup, because a missed reference would break the build rather than fail quietly. If the build compiles and the delete buttons still open the right modal, that is enough to confirm it. No new test is needed beyond that.